The booster classes (full pointer, full bubble, light ball, fire ball, rainbow, full board, save live, delete bomb) build their localization keys with verbose string.Concat calls. This makes them noisy to read. Tidy them into plain, idiomatic string concatenation, with identical keys and behaviour.

Right now BoosterFullPointer builds its title and hintText keys twice. It does so once in the constructor and again in UpdateLocalization, which is wired to GameEvents.OnLocanizationChanged. Each time it calls Localization.t(string.Concat("booster_title_", id)) and the matching "hint_boost_" call. The same pattern repeats in every other booster. It is correct, but clumsy to read, and it looks unlike ordinary hand-written C#.

I'll replace each string.Concat with the + operator. For a string plus id, the compiler lowers this to a string.Concat call anyway. The keys stay byte-for-byte the same for whatever type id is. No behaviour changes, so nothing else needs updating. I'm leaving the duplicated assignments and the existing event subscription alone rather than folding the constructor assignments into UpdateLocalization. That stays a pure readability pass. A test only needs to check that title and hintText still resolve to the same localized strings for each booster id, including after a language change.